When the game is paused or unpaused through the normal path, the random generator is not switched over and the notify value is not adjusted, even though the pause state really changes. These steps should run whenever pausing or unpausing actually changes the state, so that randomness and notification behave consistently across a pause.

In CGameTe's pause handler, the base pause logic runs unless a pause menu is up without flag 512. That base logic probably updates CGameSys.m_Pause itself. The later test "pause != CGameSys.m_Pause", which guards the random generator switch and the notify adjustment, then compares the new state with itself. On the ordinary path it is false every time, so the block only runs when the base logic is skipped and just the flag is set. The fix is to save m_Pause into a local before the branch and compare against that saved value. I prefer this to moving the comparison above the branch, because the IG_Message call and the existing order of steps stay as they are, and only the value being compared changes.

On the menu-only path, where m_Pause is probably left untouched, the outcome is the same as before. On the base path, a real transition now triggers the switch, and a repeated call with the same state still does not. The replay early-return happens before the saved value is read, so it behaves as before. The body of the base pause call still needs a look to confirm it writes m_Pause. A test should pause and then unpause through the base path and check that the generator switches once per real change and that notify becomes 1 unless it was -1. It should also check that pausing twice in a row switches the generator only once.